Layout XML files store double-valued properties such as RadiusX and RadiusY in the current culture's number format. A layout saved on a machine that uses a decimal comma (for example "0,8") may load with different values elsewhere. Saved layouts should load identically regardless of the machine's culture.

Right now GetLayoutProperties writes the shape type name, then m_dRadiusX and m_dRadiusY through plain ToString(). That uses the current culture. The comment above those lines admits that reading them back depends on ResourceLoader.GetDouble accepting the same format. The cause is that the writer follows whatever culture happens to be active, so the file format changes from machine to machine. One could make the reader accept more formats, but a value like "1,5" is ambiguous. Fixing the writer is the cleaner choice, so I'll format both radii with CultureInfo.InvariantCulture and drop the comment, which is no longer true.

The same pattern shows up in other layouts, including MinAngle, MaxWidth, BevelWidth, FontSize, Width, CornerRadius, Location and the rounding values. They all need the same treatment so every layout file stays consistent. GetDouble probably still needs a look to confirm it parses invariant-format text. A test should set a comma-decimal culture, save a fractional RadiusX and RadiusY, and check that the attributes use a dot and round-trip exactly.